The main screen misbehaves on some devices. On locales that use a comma as the decimal separator, parsing the server's version string either fails or gives the wrong number, so the update pop-up is unreliable. Android builds compare against the iOS version code. A JSON null for gold replaces the coins the device holds, and downloaded avatar requests are never released. All of this should just work regardless of platform and locale.

Right now the version check calls float.Parse on the server's version with the current culture. Under a culture whose decimal separator is a comma, "1.0" does not parse as one point zero, so the update check misfires. It also always compares against iOSVersionCode, even on Android. I'll parse with InvariantCulture and choose AndroidVersionCode or iOSVersionCode based on Application.platform. The daily-date string has the same culture dependence because DateTime.Today.ToString() varies by locale. I'll format it invariantly too, since it is compared against the stored MyPref date. One caveat: a date already saved under another locale's format may compare unequal once.

Gold that arrives as JSON null probably stringifies to the literal "null", which slips past the null and empty checks. I'll treat "null" the same way, so the value falls back to MyPref.getCoins(). The image coroutine never disposes its WWW, so I'll dispose it after use. The sibling main screen and the avatar and profile loaders need the same fixes. Tests should pin down two things. With a comma-decimal culture, a matching server version must not raise isAvailableUpdate. A "gold":null response must keep coinsText and the stored coins at 1000.